In the barcode EDS certificates dialog, picking a file that is not a certificate with the Add button currently lets the exception escape the click handler. This likely brings down the settings flow instead of telling the user what went wrong. The dialog should instead show the error to the user, stay open, and leave the certificate list unchanged. Adding a valid certificate should keep working: it appears in the list under its subject, and it is saved to settings when the user confirms. This needs a UI test that covers both the bad file and the valid one.

In frmEDS, OnButton_Add_Click opens an OpenFileDialog filtered to .cer/.crt/.der, with an "all files" option. It reads the chosen file with File.ReadAllBytes and builds a BarcodeEDSCertificate from new X509Certificate(data).Subject. It then adds the certificate to Program.Logic.Settings.Certificates and to _list. Nothing catches failures. A junk file makes the X509Certificate constructor throw, and that exception leaves an event handler. Because the filter offers "Все файлы", choosing such a file is easy.

I'll wrap the whole body in a try/catch and report the exception through Program.ShowErrorBaloone(error, 5000), the way the app already reports errors. Validating the file format myself would duplicate what X509Certificate already decides, so the catch is the better fix. The catch also covers unreadable files. The certificate is added to settings and to the list only after construction succeeds, so a failure adds nothing to either and they stay consistent. A cancelled file dialog still returns early without any error.

The test needs to drive the native file dialog. I'll add a PickFile helper that starts a WinForms timer. On each tick it looks among Application.OpenForms for a modal form with an AcceptButton that is not frmEDS. When it finds one, it types the path into the editable combo box and clicks accept. This relies on the dialog showing up in OpenForms, which the test harness probably arranges; that still needs checking.

The test writes a temp file holding non-certificate text and a temp file holding the known Certificate bytes. It takes the expected message from constructing X509Certificate on the junk file, so the exact text is never hard-coded. It then checks five things. A form whose Text equals that message appears. The dialog stays visible. The list stays empty. After picking the real certificate, the list holds "CN=TFOMS". Confirming with _btn_ok should write Name="CN=TFOMS" to the settings file before the main form is closed with _btn_cancel.